Two problems with reading Canon raw files. A picture whose samples are deeper than 12 bits, such as a 14-bit file, gives a wrong thumbnail and image when it is flat and the auto contrast has nothing to stretch, because its values never get brought into the 12-bit range. Also, the capture date fails to read when the user's culture uses another calendar, for example Thai. The date in the file is always Gregorian, and deep pictures should look the same as 12-bit ones.

In ReadMetadata, the IFD's date string is parsed with DateTime.ParseExact using the format "yyyy:MM:dd HH:mm:ss" and a null provider. That means the current culture's calendar applies. Under th-TH the year is read in the Buddhist era, so the date comes out wrong or fails to parse. The file always writes Gregorian dates, so I pass CultureInfo.InvariantCulture. A test should run ReadMetadata under th-TH and check that it still succeeds. The config settings parsing needs the same invariant treatment.

In ReadRaw, samples are remapped to 0..4095 only when the auto contrast stretch applies, using (value - m_sMinValue) * 4095 / (m_sMaxValue - m_sMinValue) and ClipTo12Bits. When it does not apply, as with a flat picture, raw values pass through unchanged. For a 14-bit file those values can be far above 4095, and GenerateThumbnail and the later stages probably expect 12 bits.

I add an else branch for m_Metadata.uiBitsPerChannel > 12 that shifts each sample right by uiBitsPerChannel - 12. I chose a shift over reusing the stretch formula because that formula divides by max minus min, which is zero or meaningless for a flat picture. A shift also keeps the relative level instead of inventing contrast. Shorts hold 14-bit values, and the samples should be non-negative, so the shift is sound. Files at 12 bits or fewer never take the new branch, as before. A test should encode a flat 14-bit picture with a known value and check the thumbnail's grey: 10144 becomes 2536 at 12 bits, which gives grey 157. The doc comment on ReadRaw also gets updated to mention 12 bits.